When the set-deck popup is opened from the main lobby and closed with its close button, the lobby's buttons stop responding. It should close cleanly so the player can reopen it or go on to other lobby pages without getting stuck.

The SetdeckInfo close path, in the branch where m_MainBG[0] is active, resets nGuerrillaCheck to -1 and then deletes the popup by parsing its parent's name. It never clears m_bMenu_Btn_Flag on Net_Data. That flag probably gets set when a lobby menu button opens a popup, so that other menu buttons are blocked while it is open. When the popup is closed from the lobby, the flag stays set and the lobby ignores later taps. The team-page route probably resets it some other way, which is why the existing test passes. I'll clear m_bMenu_Btn_Flag in that same close branch, next to the nGuerrillaCheck reset, so the lock is released when the popup goes away. I won't patch individual lobby buttons to ignore the flag.

The existing test in the game tests, TheSetDeckPopupsCloseButtonClosesIt, should first open the popup from MainLobbyPage's btnSetDeck and close it, twice. The second round is what shows that btnSetDeck answers again after a close. After that it should carry on with btnChangePlayer and the team-page route it already covers. That last step confirms the other lobby buttons respond too, and that the team-page close still works after the lobby route has been used.